The runtime state holder has no place for the player's own data, story progress, or the story stage the level select should open on. Code that unlocks stages, finds the newest reachable stage, or sends the player to a chosen chapter, stage and difficulty has nothing to read or set. Add that state so those flows work, including when login never loads the player.

Right now GameRuntimeData only holds things like the area ids set through SetArea and the server notice. There is nowhere for the player's record, so story unlocking, which checks the player's level and cleared stages, has nothing to read. I'm adding a static GameUserInfo that starts as a blank GameUserInfo wrapping a blank UserInfo, not null. The login flow here does not load the player, so a null would make any lookup of level or cleared stages throw before a run is set up. A userinfo property that returns GameUserInfo.userInfo gives callers one short path to the level. A static StoryInfo instance sits beside it so UserRuntimeData.FindNewestStage can ask whether each stage of difficulty 1 is locked.

For the level select I need the chapter, the stage (a StoryStage id, where 0 means the chapter's first stage), the DifficultyType, and optional list positions. The positions default to -1, meaning not given. SetPVEInfo has a three-argument overload that passes -1 for both positions, so most callers don't deal with them. Because all of this is static, tests have to reset it between cases; the mission tests already reassign GameUserInfo in their setup. A test should check that the three-argument SetPVEInfo sets both indices to -1, and that userinfo follows a reassigned GameUserInfo.